When I insert an XML fragment from a file at the selected node, the tree and the saved document are correct. The "Nodes" count in the status bar, though, still shows the total from before the insert. The other insert commands refresh it. This one should too, so the count matches what is on screen.

After a fragment-from-file insert, Form1 updates the parent rows' counts with UpdateNodeCount, sets eg, and calls CheckForSwap. It never refreshes the status bar's node total, so the "Nodes" item keeps the old number. The other insert paths probably already call ShowNodeCountInfo afterwards. The simplest consistent fix is to make the same call at the end of this branch, after the counts are updated. I prefer that to computing a new status text here, because it keeps one place responsible for formatting the status.

In FragmentFromAFileGoesInAtTheSelectedNode, I'll capture the "Nodes" item text from h.Main.statusStrip1 right after the insert and before saving. I'll assert it ends with " of 13 Nodes": the sample's 10 rows plus the fragment's opening note tag, p line and closing tag. Asserting only the suffix avoids pinning the leading position part of the message, which depends on the selection. The existing assertions on the rows and the saved document stay as they are.